The Password property on this configuration element keeps its own private copy of the clear-text value, but nothing relies on it. The getter always recomputes from EnPassword. I want Password to be derived only from EnPassword, so the value lives in one place and cannot drift.

Today the getter decrypts EnPassword with Tools.PrivateKey, writes the result into the private password field, and returns it. The setter assigns value to that field and then encrypts the field into EnPassword. Within this property the field is only read right after it is written, so it adds state without adding behaviour. I considered the other direction, having the getter return the cached field. I rejected it because EnPassword is the configuration attribute that actually gets loaded and saved. A cached copy would go stale whenever the attribute is populated from the file or set directly.

The fix is to have the getter return the decryption result directly and the setter pass value straight to TripleDESEncryptor. Behaviour for null or empty input should be unchanged, because the field was always just a copy of value. Before dropping the field I still need to check that nothing else in the class reads it. A test should confirm that setting Password and reading it back returns the same string. It should also confirm that assigning EnPassword directly changes what Password returns.